The scheduling enums use terse or misleading member names: restriction kinds such as ASAP, ALAP, MSO and MFO, a backward direction simply called Backward next to BackwardFromEnd, and scheduling kinds called Normal, Stacking, Holiday and Marker that say nothing about how an activity is scheduled. These are being replaced by descriptive names such as AsSoonAsPossible, MustFinishOn, BackwardFromBegin and AutomaticScheduling. The scheduling logic in this class has to use the new names, so the code stays readable and builds against the updated enums, while scheduling, cost and project-date behaviour stays exactly as it is.

Today this class refers to the entity enums by their old member names. IsBackwardSchedulingFromBegin compares the project's SchedulingDirection to Backward. The restriction handling in the changed-activity path checks for ASAP, ALAP, MSO and MFO, first in a switch on the changed activity and then in an if on each output target. Several places compare against ActivitySchedulingKind.Normal: the parent filter, the check on the root before the project start or end is moved, and the check on the handler's kind before the end date is extended. ReCalculateLeafActivityCosts also includes parents whose kind is Stacking, Holiday or Marker.

The enums are getting descriptive names, and the neighbouring scheduling classes are being moved to them as well: MustFinishOn, StartNotEarlierThan, StartNotLaterThan and MustStartOn. Once the members are renamed, every old reference here stops compiling. The fix here is purely a rename. I map Backward to BackwardFromBegin, which is clearly the counterpart of BackwardFromEnd and matches the method name. ASAP, ALAP, MSO and MFO map to AsSoonAsPossible, AsLateAsPossible, MustStartOn and MustFinishOn. Normal maps to AutomaticScheduling. For Stacking, Holiday and Marker I use ManualScheduling, ControlFlowOnlyScheduling and NoScheduling, in that order. I should confirm that order against the enum definition, because a swap there would silently change which parents get their costs rebuilt.

I could keep the old names as obsolete aliases in the enum so this file would compile untouched. But that leaves two names for each value and keeps the cryptic vocabulary alive in exactly the code that most needs to be readable. So I update the call sites. I keep the fully qualified Ixtevo.Objectif.Components.EntityComponent.EntityEnums prefixes as they are, so the change stays focused.

Nothing in the logic changes. The boolean structure, the InputIncidenceLists lookups, the RestrictionNotPossible guard, the StartDate and EndDate assignments and the DateTimeComparer.GetLatestDate call all stay as they are. I do update the comments that name the values: the backward-scheduling note, the cost comment now describing manually, control-flow-only or not-scheduled parents, and the automatic-scheduling remarks. A couple of comments still say "not Normal" or "non-Normal root", and identifiers such as CalculateProjectStartDateIgnoringASAPActivities and GetStartASAPActivities keep the old abbreviation. I leave those for now, since renaming methods reaches beyond this file. Those comments are probably worth a follow-up pass.

One edge case needs a look. If these enums are stored or serialized by name anywhere, such as in a database, XML or project files, a rename changes what gets read and written, and existing data would need migrating. If they are stored by underlying value, the rename is harmless as long as the numeric values stay the same. I also need to check that no other code in the project still uses the old member names, including string comparisons or reflection.

Tests should pin down that behaviour is unchanged. A project with BackwardFromBegin counts as backward scheduling, and so does BackwardFromEnd. A change to an AsSoonAsPossible, AsLateAsPossible, MustStartOn or MustFinishOn activity still walks its input control flows. Costs are rebuilt for unreferenced leaves and for ManualScheduling, ControlFlowOnlyScheduling and NoScheduling parents, but not for AutomaticScheduling parents. The project start is moved, and the end set, only when the root is AutomaticScheduling. Under automatic scheduling the end is only extended to the latest changed leaf end and never shortened.